The first tabbed main window opened in a session (bag, forge, player info, mount and so on) is not recognised as one of the tabbed group windows. As a result it fails to replace the previously open tabbed window. Opening any tabbed window should always close the previous one, including the very first time.

Right now isContainExpPanel just asks ButtonList.isContain(name). I suspect the groups that lookup relies on are built in ButtonList.Start. The first tabbed window can show before its ButtonList has started, so the lookup says no and the window is treated like an ordinary panel. I haven't traced the timing myself; it's probably just ordering between Unity's Start and the panel open.

I could force ButtonList to build its groups earlier, but that means touching its lifecycle in another file, which is riskier. Instead I'll keep a static list of the known group window names in MainWinUtil and check it before falling back to ButtonList.isContain. The fallback still catches any group added later. The downside is that the list has to stay in sync with ButtonList's groups, so the comment should say why the list exists. A test should open one tabbed window first thing in a session, then another, and confirm the first one closes.